The simulated SendAlert and SendAuditEvent paths in the kiosk services proxy each build an email and an SMTP client for every call, and never release them. On a kiosk that raises alerts or audit events often, these resources pile up until the garbage collector gets to them, which can hold connections and attachment streams open. Both paths should release the message and client once the send finishes, whether or not it succeeds.

Right now both simulated paths create a MailMessage and an SmtpClient as plain locals, call Send, and then drop them. Both types implement IDisposable. SmtpClient can keep a connection to SmtpServer open, and MailMessage owns its views and attachments. So every alert or audit event leaves undisposed objects behind. In the audit path the send sits inside a try whose catch logs the exception. That means a failed send also leaks, because nothing cleans up on the exception path. In SendAlert the creation only happens when Recipients is non-empty, so the empty-recipient branch, which just logs, is not affected.

The least intrusive fix is a using declaration on each of the two locals. Disposal then happens at the end of the enclosing block, including when Send throws. I prefer this to wrapping the lines in nested using blocks or adding a finally, because it adds no indentation and keeps the existing catch-and-log behaviour exactly as it is. Disposal runs in reverse order, so the client goes before the message, which is fine. Using declarations need C# 8, so I should check the project's language version. I should also look for other places in the project that create MailMessage or SmtpClient the same way. For a test, I would check that a send which throws is still caught and logged, and that repeated calls do not keep connections open.